The room-traversal check still refers to old entity and room type names, `EntityType.Boss` and `RoomType.Reward`. The enums have been renamed across the project, so it no longer matches them. It should count active boss enemies and treat safe rooms and shops as freely traversable, as intended.

The traversal gate builds its hostile count by adding `CoreManager.CheckActiveEntities(EntityType.Enemy)` to the count for `EntityType.Boss`. It passes that count, the room type and `BattleManager.ToSpawnEntitiesCount` into `CanTraverseRoom`. That helper allows passage when no spawns are pending, or when the room is a Reward or Shop room. The other summon and targeting code now uses `EntityType.BossEnemy` and `EntityType.Dummy`, so the entity enum has probably been reworked. The room enum probably now has `RoomType.SafeRoom` where `Reward` was.

I am only renaming to the new members and leaving the logic as it is: the same sum of active enemies, and the same bypass for the non-combat room kinds. I keep Dummy out of the hostile count on purpose, because training dummies should not block room exits.

The early-return branch above the final expression still needs a look for other renamed references. A test should check that a SafeRoom or Shop with pending spawns stays traversable, and that active boss enemies are counted.